The ball view no longer fits the reworked game states or the goal-area data. It still checks for a `None` state where kickoff is now the `StartGame` state. It also places the ball with the team's goal rectangle centre as if that were a 3D world point. The ball should stay still and silent at kickoff and sit at the pitch origin. Goal drops and goal kicks should aim at the right spot on the pitch.

At present the ball view skips pass animation and sound when `GameController.GameState == GameStates.None`. In its update it also holds the ball at `verticalOffset` for `None` and `S1`. The match and controller code now treat kickoff as `GameStates.StartGame`: the field flip and `PlaySetupToStartState` are keyed on it, and `GetNextStep` toggles `flip` on it. So these checks should name `StartGame`. Otherwise kickoff would animate a pass and play a sound, and the ball would not be pinned at the origin. I'll update the comments to match.

The second issue is `GatesRect.center`. It is probably a 2D rect describing the goal area in the ground plane. Adding it straight to `Vector3.up * 50` or to `verticalOffset` promotes it with its y as world Y and z as 0. The ball would then spawn at the wrong height and sit on the wrong line. I'll map rect x to world X and rect y to world Z with world Y at 0, then add the height offset, in both the receiver drop and the goal-kick target. I'm inlining the conversion rather than adding a helper because there are only two sites. Tests should check that the ball stays at `verticalOffset` with no sound in `StartGame`. They should also check that the goal-kick target's X and Z equal the rect centre's x and y, with height from the offset alone.